The module that holds the application-wide helpers (rights checks, database lock cleanup, album/database setup, menu enabling) no longer builds against the current shared library. It imports the old AppGlobals2 namespace and reads the logged-in user's session state through DatabaseSession, but the library now exposes these under different names. Until the references are corrected the application will not compile, so nobody can log in or use the permission-driven menus. The module should build again and behave exactly as it does today for every user, owner and admin case.

This module is where nearly every access decision in the application is made. It reads the current user's ID, the database owner's ID, and the server-admin, database-admin, user-admin and full-rights flags. It reads the user name too. With these it decides on form rights, menu visibility and the admin panel. It also clears the user's rows in ObjObjektSperre, and it sets gAktUserIsDbAdm depending on whether the admin lookup returns any rows. Every one of these reads goes through DatabaseSession, and the file imports AppGlobals2 to resolve it. The library this project links against now exposes these under the lorreVel namespace, and the session state lives in JVDB. The old names no longer resolve, so the module fails to compile.

The fix is a rename. I change the import to lorreVel and qualify every session field with JVDB instead of DatabaseSession: gSQLAktUserID, gAktOwnerID, gAktUserIsSrvAdm, gAktUserIsDbAdm, gAktUserIsUsrAdm, gAktUserHasFullRights and gSQLAktName. I could drop the qualifier and rely on a type-level import, the way the frmMain partial does with Imports lorreVel.JVDB. But this file always qualifies explicitly, and keeping JVDB. in front makes it obvious which values are global session state. I also won't add an alias or wrapper that maps the old name onto the new one. That would only hide the mismatch and leave two names for the same state.

The main risk is changing logic while doing a mechanical edit, so I need to keep each condition exactly as it is. Most of the full-rights checks combine user ID 1, owner equals current user, server admin and database admin. The check around the form-tool path deliberately leaves out database admin, and there is a comment explaining why, so that one must stay without it. The menu entries for KontrolleGefahrenbereiche and Lagerverwaltung are open only to user 1 or server admins, and the mobile module is open to them and to users with a MobilerBenutzer row or a DBBenutzerRechte row flagged Mobiler_Nutzer. The admin-named entries are shown for the WEGWEISER name or for user admins. The menu item that depends on login is enabled only for an ID above 0. The check that returns 0 treats a negative ID as nobody logged in. An ID of exactly 0 still falls through to the queries. All of these comparisons carry over unchanged.

One spot writes to the session rather than reading it: the DB-admin flag, which is set true when dt1 has rows and false otherwise. It has to write to the JVDB field too. Otherwise the later checks would read a flag nobody updates. The UserID = 0 fallback in the album setup also needs to pick up JVDB.gSQLAktUserID.

The same rename has to happen in the other files that import AppGlobals2 or use DatabaseSession: frmMain, frmSqlServerAuswahl, frmDatenAustausch and probably others. Those files are also switching some references to StringResources, ConnectionSettings, AppContext2 and SettingsHolder over to ResourceStrings, AppGlobals, DatabaseUpdater and My.Settings. This module already uses ResourceStrings, DBDaten and FDB, which I don't need to touch. A project-wide search for any leftover AppGlobals2 or DatabaseSession is still worth doing.

First, the project must build. Beyond that, tests should fix the behaviour. User 1 gets rights value 2. The owner and the admins get 2. The form-tool path does not grant 2 to a database admin through the shortcut. A negative user ID gives 0. The DB-admin flag flips true or false with the row count. The menu items show the visibility described above for user 1, a server admin and a plain user.